Two problems in the game manager. First, opening the scene charges the player gold for the current league, the same fee as switching league, even though the player has only loaded the game and changed nothing. Second, holding the repay button can run straight through clearing the debt and into retiring (game over) without the player letting go, because the hold state is never reset. Loading the scene should cost nothing, and retiring should need a new, deliberate press after the debt is paid off.

Right now Start calls UpdateLeague, which plays the button sound, updates the label, clears enemies and always subtracts _league * 30 * (_league + _tier_champ) from the hero's gold. The comment even says the charge applies when the scene opens. That is wrong for any league above 0. I don't want to copy the label and prohibit logic into Start, so I'll give UpdateLeague a bool parameter that defaults to true. That way the existing league-change callers keep charging with no edits, and Start passes false. The button SFX still plays on Start. That is unchanged here and may be worth a separate look.

For repay, _isPressedBtnRepay probably drives repeated repay calls while the button is held, and it is normally cleared on release. Once _debt reaches zero or above, _isRetireable turns on, so the next repeat from the same hold goes into the retire branch and calls GameOver. I'll clear _isPressedBtnRepay in the branch where the debt clears, so retiring needs a fresh press. In the retire branch I'll clear it too, because that branch disables the button's collider, so no release ever arrives and the flag would stay set.

To test this, a scene start at league 3, tier 0 should leave gold untouched, while a league change should still cost 270. Holding repay past the point where the debt clears should leave the game running with retiring available, and GameOver should fire only on a new press. I should also check whether any other input path sets the press flag.